Every query in the SQLite helper opens a fresh connection and never closes it. A long-running process therefore piles up open handles to the database file. Queries should share one open connection, with their commands and adapters cleaned up after each call. The filtered pager should count and page only the rows that match.

Right now ConnectDataBase creates a new SQLiteConnection, assigns it to _SqlConn and then opens it, on every call. The execute methods call it each time under the write lock. The previous connection is dropped without being closed, and its file handle stays open until the finalizer runs, if it ever does. The command and data adapter objects are also never disposed. The existing comment on DataSource says the new path only matters for connections opened later. That comment is really describing this reopen-per-call behaviour.

One fix would be to open and close a connection inside each method. I'd rather keep a single connection: the lock already serialises access to it. ConnectDataBase will return early when _SqlConn is already set. ResetDataBass stays the way to switch files, so the DataSource comment has to say the path change takes effect there. Each command and adapter gets a using declaration. I'll add two tests. One counts descriptors in /proc/self/fd that point at the file and expects exactly one. The other checks that ExecutePager with a where clause and a parameter returns a page count of 1 and a single FTP row.